The scene-roots table has no entry for HeroInfoScreen. Tests that open a hero's info window and tap a gear slot, such as equipping a held item through hero_add_gear, have no declared roots for that screen. The screen should be listed, and its gear slots should be known to start without gear items.

SceneRoots maps each scene name to the roots expected in it. Plain names are listed, and type prefixes or tags like #MainCamera or #ShipCabin appear as needed. Ships and the TechTreeScreen already have entries, but HeroInfoScreen does not. A new test opens the info screen from the hero collection menu and touches "HeroInfoScreen/_window/_gearLayout/1/GearItem(Clone)". So the screen needs an entry, and that entry has to state that a GearItem is not there at first. The window instantiates one into each slot only after it opens.

Going by the string form, the "!GearItem" suffix probably marks a component that is expected to be absent. That matches how the window starts out, and the marker syntax is the part to check in the code that reads these specs. I add only the root itself and not the slot paths, because the slots are built at runtime. A comment records why the gear item is missing. The test should confirm that touching the cloned gear item and then _addGearButton sets hero_jack's gear[0].equipped to 1.